Two string helpers go wrong depending on context. AIS timestamps such as "20240131:235959" parse to the wrong date when the current culture is Thai (th-TH), which uses a Buddhist calendar. Vendor names with ordinary words such as "Tropical Property Shop" are classed as juristic entities. Dates should parse the same in every culture, and only real legal-form markers should count.

ToAISDateTime calls DateTime.ParseExact with "yyyyMMdd:HHmmss" and CultureInfo.CurrentCulture. Under th-TH the calendar is Thai Buddhist, so "2024" is read as a Buddhist-era year and the result is about 543 years early. The Thai users this code serves would hit exactly that. The fix is to parse with the invariant culture, which is Gregorian. The test should swap CurrentCulture to th-TH, assert the same DateTime as before, and restore the original culture in a finally block so other tests are not affected.

GetVendorEntity does a lowercase Contains over the marker list. A short marker like "rop" therefore matches inside "Tropical" and "Property", which makes a layperson name Juristic. Instead I match each escaped marker with a case-insensitive regex, rejecting a hit that has a Latin letter just before or after it. I choose this over whole-word boundaries because Thai markers sit next to Thai text without spaces, and \b would break them. "ABC Co.,Ltd" must still give Juristic, and I add "Tropical Property Shop" expecting Layperson.